ExceptionExtensions mixes general exception helpers, such as unwrapping aggregate and target-invocation wrappers, with the logging shortcut that forwards to Log. The logging entry point should sit in its own place, so the general helpers no longer depend on logging. Callers must still be able to write exception.Handle() unchanged.

Right now ExceptionExtensions holds a Handle extension that passes the exception, LogAspect, the suppressDialog flag and the caller-info attributes straight to Log.Handle. It sits beside the unwrapping helper, which has nothing to do with logging. That is the only reason this class imports System.Runtime.CompilerServices, and it ties the class to Log and LogAspect. I am moving Handle as it stands into a new static class, ExceptionLogExtensions, in the same OblaRo.Extensions namespace. I'm not renaming the method or making callers call Log.Handle directly.

Because the namespace stays the same, every call to exception.Handle(...) should still compile without new usings. The defaults LogAspect.General and suppressDialog false come across unchanged, and so do the CallerMemberName, CallerFilePath and CallerLineNumber attributes, so the logged caller details are the same. The CompilerServices using moves with it. Anything that names the method through the class, such as ExceptionExtensions.Handle or a cref to it, probably needs a look. A build check is the real test.